When a Banco ABC Pag240 return file contains tax payments (DARF N2, GPS or GARE-SP segments), those segments never get their payment method from their batch header. The lookup matches only Pix-layout batch headers, but these tax batches come under the V030 layout, so no header is found and the information is silently skipped. The processed return should show the correct payment method for DARF, GPS and GARE-SP items, the same way other segments do, so that reconciliation of tax payments is accurate.

Today the loops over segmentosN2Darf, segmentosGps and segmentosGareSp each search listaDeRegistrosDoArquivoDeRetorno for a header whose exact runtime type is BancoAbcPag240HeaderDoLotePix and whose CodigoDoLote matches the segment's batch code. The comment above the N2 loop even says this relies on the Pix header type being the one chosen for that batch. Tax batches are not Pix batches, so the FirstOrDefault returns null, the `if (header != null)` branch is skipped, and the segment is left without the data it should take from its header. The check is an exact GetType comparison, not `is` or OfType, so a different header class never matches, even if it shares members.

The fix is to look for BancoAbcPag240HeaderDoLoteV030 in all three loops, keeping the same CodigoDoLote matching. I also rewrite the N2 comment so it says the payment method comes from the batch header with the same batch code. I'm not switching to a shared base type or matching any header regardless of layout. That would hide which layout these tax segments really come under, and a Pix header with a colliding lot number could be picked by mistake. The bodies inside `if (header != null)` read members from the header, so I still need to check that the V030 class exposes the same members the Pix one did. If it doesn't, the compiler will tell me.

The edge case is a tax segment whose batch has no V030 header: it still falls through silently, as before. A test should build a return file with a V030 batch header and one segment each of N2 DARF, GPS and GARE-SP under the same CodigoDoLote, and check that each ends up with the payment method from that header. A second batch with another code should confirm that headers aren't mixed up between batches.